When a non-penetrating, non-piercing projectile with no owner reaches an obstacle, the obstacle check fails on the missing owner instead of handling the shot. Ownerless shots should pass through obstacles the same way player shots do, so they stop breaking the collision handling.

In the obstacle branch of the collision handling in Projectile, a shot whose projectileDamageType is neither PENETRATE nor PIERCING reads initData.owner.unitType to decide whether it is an enemy-side shot. Only ENEMY, ENEMY_PART, BIG_ENEMY, ENEMY_SUMMON and BOSS owners get the "Hit_3D" effect and are stopped. Everything else passes through. The code assumes owner is always set, so a projectile with a null owner throws at the first unitType read.

The smallest fix is a null check on initData.owner in front of the existing unit-type comparisons, wrapped so it guards all five. That keeps the enemy list unchanged. A null owner then falls through to the pass-through path, which fits the comment's rule that only enemy shots are stopped. I am not assigning a default owner at spawn, because I can't be sure every spawn site can supply one. Other reads of initData.owner in this class probably need the same check, and I should look at them. A test should fire an ownerless standard shot into an obstacle and confirm it raises no exception and keeps flying. It should also confirm an enemy-owned shot is still stopped with the effect.